The Program Error Response page of the settings dialog does not work with the run-time events the application actually loads. Its seven rows, from "parameter is not initialised" to "beyond spindle speed", look their events up under the option file's PPE_1 to PPE_7 names. The model does not store the events under those names, so the page cannot show the loaded levels, and a change made there does not reach the model's event. Each row should show the level of its own run-time event, change that same event when edited, and be undoable like any other setting.

Each property on guiSettingsProgramErrorResponseProxy reads Optfile.RunTimeEvents under a fixed string key and writes through domModificationManagerEx.ExecuteCommand with eModificationCommand.RunTimeEventLevel against the same entry. The keys are "PPE_1" to "PPE_7", in display order. Those are the names the option file itself uses. The RunTimeEvents collection, as the reader fills it, is keyed by the model's own event codes. So the lookups do not match what was loaded. The getters have no fallback, so the page probably fails as soon as the grid asks for a value, or else it lands on the wrong entry. Either way it is the key strings that are wrong, not the getter/setter pattern.

I need the model key for each option-file name. I will confirm it against the reader rather than trust memory. The mapping I expect is PPE_1 to "0096", PPE_2 to "0059", PPE_3 to "0106", PPE_4 to "0107", PPE_5 to "0125", PPE_6 to "0641" and PPE_7 to "0642". The first goes on ParameterIsNotInitialised and the last on BeyoundSpindleSpeed. Display order and PropertyOrder stay as they are; only the key strings change. In every property the getter and the setter have to use the identical new key. A mismatch would show one event and change another, and the existing comments already warn about that.

The code suggests two other fixes. One is to make the collection answer to the PPE names too, with aliases or a second index. The other is to have the reader keep the option-file names as keys. Both touch shared model code that other consumers of RunTimeEvents probably depend on, and they would leave two naming schemes for the same events. The proxy is the thing that is out of step with the model, so I will change the proxy. I will also adjust the first comment to say the keys are the model's keys for the events that the option file calls PPE_1 to PPE_7. That keeps the link to the file format readable. The last property's comment will gain a PPE_7 mention for the same reason.

Edge cases: a getter still throws if the model lacks one of these codes. That is no different from today's reliance on the entry always existing. If the reader can leave any of these seven codes out, I still need to check that. The setter still passes the value through domRunTimeEvent.ValueToWarningLevel unchanged and leaves validation to the command. Because it goes through the modification manager, undo should restore the earlier level without extra work here.

Nothing else in this class needs to change. I should search for other places that use "PPE_" strings against RunTimeEvents, because they would share the same fault.

The test should go through the real dialog, not just the proxy. It creates an application and takes the model's "0096" event with its starting value. It opens guiSettingsDialog, selects eSettings.ProgramErrorResponse and finds the "sParameterIsNotInitialised" row in the grid. It asserts that the row shows the model's starting value. Then it sets a different value through the row's property descriptor. Warning works if the start is Ignore; otherwise Ignore. The test asserts that the model's event now holds that value. It then calls Undo on the modification manager and asserts the starting value is back. Together these pin down the read path, the write path, and the fact that both hit the same model entry.